The IL2CPP wrapper classes no longer build against the current runtime interop. Examples are the VAOEffect constructor and its OnRenderImage, plus similar wrappers across the project. Each one calls il2cpp_runtime_invoke and passes the exception slot as a by-reference argument. The interop's invoke now returns the native exception through an output parameter, so these calls are rejected. Every wrapper needs to compile and behave as before. Any native exception reported by a call must still be rethrown as a managed exception.

Every wrapper here follows the same pattern. It initialises an IntPtr exception slot to default and passes it to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the native this pointer and an argument array. That array is a two-slot source/destination array for OnRenderImage and null for the constructor. The wrapper then calls Il2CppException.RaiseExceptionIfNecessary on the slot. The slot is currently passed with ref. The invoke probably now declares that parameter as out, because the native side always writes it. That mismatch is why the calls fail to compile. I could wrap or overload the invoke to accept ref again, but that keeps a shim around for no gain. Switching the argument modifier to out at each call site is the smallest edit, and the rest of the code matches the new signature.

Nothing else in these methods needs to change. The default initialisation becomes redundant under out, but it is harmless, and I leave it so the edit stays mechanical. The argument arrays, null-texture handling and RaiseExceptionIfNecessary calls stay as they are. The same edit is needed in every other wrapper that calls the invoke. That includes the ControllerBinding, ControllerSlot, KeyboardDevice, AudioOptions and PlatformInputManagerProxy wrappers, whether the slot is named intPtr or exc. A search for "ref intPtr" and "ref exc" on il2cpp_runtime_invoke calls should find the rest. Testing is mostly about the build passing. Beyond that, a native exception raised by a wrapped call should still surface as a managed throw.